When a player sends several emotions close together, the bubble for the newer one disappears too early. The hide timer from the earlier emotion is still running and fires first. Each new emotion should stay visible for its full display time, counted from when it appears.

Right now the emotion-showing method in PlayerHandler activates the `_emotion` object and sets its sprite from `_emotionData.GetEmotion(type)`. It then starts a 3-second `DOVirtual.DelayedCall` that deactivates the object. Nothing keeps a reference to that delayed call. If a second emotion arrives one second after the first, the first call still fires two seconds later and hides the second emotion after only two seconds. Its own timer then fires on an object that is already hidden.

I'll store the tween in a field on the handler. Before scheduling a new hide, I kill the previous tween, so only the latest timer can ever hide the bubble. On the first call the field is still null. DOTween's Kill extension probably handles a null tween without throwing, but that needs a look. A test should show two emotions one second apart and check that the bubble stays visible until three seconds after the second one.